Prefab creation only works when a path string is given, so the helper always loads the asset itself. Callers who already have a loaded prefab object, for example one that is cached or passed in from elsewhere, need to instantiate it under a parent, optionally at a position. Today they have to bypass the helper.

Right now CreatePrefab(path, parent, isBundle) calls LoadResource<GameObject>, returns null if nothing loads, and otherwise instantiates the result under the parent. The position variant, CreatePrefab(path, parent, position), calls that method and then sets transform.position. Loading and instantiating are tied together, so an already-loaded asset can't be reused. I'll split each method. The path version becomes a thin wrapper that loads the asset and then delegates to a new overload taking an Object prefab. The overload keeps the null check and casts the result of Object.Instantiate to GameObject. The position overload follows the same pattern.

Accepting Object instead of GameObject is more flexible, but the cast throws if someone passes a non-GameObject asset. That edge case probably deserves a test, as does the null-prefab path returning null. I'm also adding a non-generic GetChildList(GameObject) convenience on TREE for callers that work with instantiated children. Existing path-based calls should behave the same, and a test should confirm that position is still applied after parenting.